The scene-building tests keep spelling out the same two steps: look up or create an object by its path, then attach a component to it. They also fetch a UILabel by path just to set or check its text. Each line repeats the long path and the component plumbing, so the setup is hard to read and easy to get subtly wrong, such as attaching a label twice. The stage-selection test should read as a list of what the scene contains, using the same short forms the fight tests now use, and its behaviour and assertions should stay exactly as they are.

Today the stage test builds its scene through `Game.Obj(path)`, which hands back the object at a slash-separated path and probably creates any missing parts along the way. Almost every use of it is followed by `.AddComponent<T>()`. That covers `MonsterFishCheck`, `Stage`, `PopupObj`, `Quest`, `QuestComp` and `SelectStageBtn`, plus a run of `UILabel`s under the stage grid and under `PanelQuest/StageQuestName`. The labels are then read back with `Game.Obj(...).GetComponent<UILabel>().text`, both to seed `LabelNowlv` and in the assertions on the fish name, the index counter and the stage name.

None of this is wrong. It is just noisy, and the grid paths are already long. The fight tests are getting the same treatment, so I want one shared vocabulary. `Game.Add<T>(path)` finds or makes the object and returns the new component. `Game.Label(path)` gives me the path's `UILabel`. With those, a setup line says what is being placed where and nothing more.

`Game.Label` does two jobs here. It replaces `AddComponent<UILabel>()` when the labels are first laid out, and it replaces `GetComponent<UILabel>()` when the text is set or asserted. So it has to return the existing label if there is one and add one only if there isn't. `LabelNowlv` is the case that pins this down. The first inner foreach creates it, and after the second one `Game.Label(...)` sets its text to `(5 * i - 4)`. If `Label` always added a component, that object would get a second `UILabel`. Unity permits duplicate MonoBehaviours, so the `Stage` code would read the first label and never see the text. `Game.Add`, by contrast, must keep plain `AddComponent` semantics. Places like `Game.Add<Stage>("Stage").enabled = false` depend on getting the freshly added component back, so the flag can be switched off before `Start` runs.

One trade-off is in the assertions. Under get-or-add, a label that `Stage` never filled in would now show up as an empty string instead of failing on a null component. The test still asserts concrete strings like "King Pike", "2" and "Stage1", though, so a missing label still fails, just with a different message. I'm fine with that.

I leave `Game.Obj` alone wherever it only creates an object or reads `activeSelf`/`transform`, such as the panels and dummies in the grid loop, `popup1`, and `stage_1`/`stage_2`. I also leave the components added through `stage.gameObject.AddComponent<MoveToStageSelect>()`, since that already has the object and no path. `Game.Fill(quest)` is unchanged too. Both helpers belong in the shared `Game` test class next to `Obj`, `Child` and `Fill`, so the fight tests can use them in the same pass. I should look over the remaining uses of `Obj(...).AddComponent` in the other suites to keep them consistent.

This change adds no new test. The existing one should keep passing with the same assertions: the map ID becomes 1, the raid fish are all "3", the popup turns active, the labels carry the expected text, and the packet list is exactly `skill_info` then `enter_stage` before the ingame scene loads. If the suite is still green after the rewrite, the helpers behave like the code they replace.